The test host's press and release commands refuse any object whose button is disabled. A real device still delivers the touch and lets the game decide. So tests cannot show that a locked level tile or an already-lit rating star ignores a tap. The host should block only objects the engine itself could not touch.

Today press and release go through takesTaps. It requires the object to be active in the hierarchy and to have an enabled collider2D, and it also requires any MButton on it to have enable set. When that fails, the host prints "takes no taps" and sends nothing. The engine only checks the first two conditions before sending OnMouseDown and the like. The enable flag is the button's own business, so the host currently hides exactly the behaviour I want to test. I will split the engine-level check into its own reachable helper and use that for press and release, with the message changed to "cannot be touched".

takesTaps then reads as reachable plus the MButton flag. In its new form it assumes an MButton is present, so I still need to check that each remaining caller only passes objects that carry one. The tests should click a locked Tile(Clone) and stay on Levels, then click a lit Star2 and see the rating stay at 3 with no URL opened. Starting a level shows an interstitial, so the test setup also needs an AdmobVNTISInterstitialObject.